Under Mono, the tests in WebServiceCheckedJobsTests pass or fail depending on which tests ran first in the process. Once something has used System.Web, App.config settings stop being readable. These tests should see the process's own App.config every time, whatever order they run in.

The test class has no setup of its own today, so it reads settings through whatever configuration system ConfigurationManager currently holds. Under Mono, the first use of HttpRuntime, which some business classes touch, installs a web configuration system. Outside a site, that system reads no App.config. Whether that has happened by the time these tests run depends on the test order, which makes the failures intermittent. Refreshing a section would not help, because the system itself is the wrong one.

I'll add a static constructor. It first forces HttpRuntime's class constructor to run, so the replacement cannot happen later. It then sets ConfigurationManager's private static configSystem field to a freshly created ClientConfigurationSystem, using its non-public constructor. The order matters: if the swap came first, HttpRuntime could still override it afterwards. This relies on internal member names, which probably differ on other runtimes. If GetField returns null, the type initializer throws, and the whole class fails loudly instead of silently. The swap is process-wide, so later test classes inherit it too. A test should check that App.config values resolve even after a test that touches HttpRuntime has run first.